The launcher code in CheckRunHelper uses names that hide what they hold. The parameter that carries the process name to look for is called `avatar`. The array from splitting the path is called `sp`. The process list and loop variable are called `p` and `pi`. Anyone reading or calling `RunApp` has to work out from the body that `avatar` means "the name of the running process to match". I want these renamed so the code says what it does. Behaviour must stay exactly as it is.

At the moment, the entry point splits `args[0]` on backslashes into `sp` and takes the last element as the file name. Both `RunApp` overloads take a string called `avatar`. When it is empty, it falls back to `Path.GetFileNameWithoutExtension(filename)`. It is then compared against `ProcessName` for each entry in `p`, the array from `Process.GetProcesses()`, with `pi` as the loop variable. The last match wins and is stored in `AppProcess`. Nothing is wrong with the logic. The problem is that `avatar` tells a caller nothing, and the one-letter names make the loop harder to follow than it needs to be.

I'll rename `avatar` to `processName`, `sp` to `pathParts`, `p` to `processes` and `pi` to `process`. I'll also update the comment about the empty-name fallback so it says "process name". In C# a parameter name is part of the call surface only for named arguments. That means I need to check whether any caller in the project passes `avatar:` explicitly. Probably none do, since the visible calls are positional, but it needs a look. `bFound` and `AppProcess` are also unusual names, but I'm leaving them for now to keep the change to the clearest offenders. Renaming `pi` to `process` doesn't clash with the `Process` type, because C# is case-sensitive.

Since this is a pure rename, the existing behaviour is what a test should pin down. An empty `processName` should match on the file name without its extension. With several same-named processes, the last one listed should be chosen. A process whose name throws `InvalidOperationException` should be skipped.